Renaming a saved project through 修改保存名称 silently throws away work done since the last save. Landmarks placed and a newly chosen dentition stage vanish once the name or maker is changed. A rename should update only the name and maker and leave the other unsaved edits in place, so that a later 保存 still writes them.

EditProjectName loads a fresh copy of the patient and project in a separate unit of work, sets the name and maker there, and commits. It then calls ProjectRepository.Refresh on curProject. That refresh probably reloads the whole entity from storage, which overwrites any in-memory landmarks or stage the user has not saved yet. I will drop the refresh and copy only Name and CreateDoc from newCurProject onto curProject. Doing the rename directly in the main unit of work would also commit the unsaved edits, and the user never asked to save them. The ProjectNameChanged event still fires afterwards, so the project list updates.

The existing test saves a project, renames it, and checks both the stored name and maker and the patient list. I will extend it: before the rename, place two points and set the stage to Primary. After the rename, assert that the open project still has two points and is Primary. Then run 保存 and check that the store holds the two points.